Our game tests read on-screen labels in several inconsistent ways. Each test class defines its own private helper, and some tests call Find<TextMesh> or Find<UI.Text> inline. A test has to know which component backs a label and breaks when a label moves between TextMesh and UI Text. We want one shared way to read any label's text, used in every store, debrief and gamble test.

Today CoinsStoreTests and DebriefTests each define a static Text helper that returns Find<TextMesh>(path).text. GambleTests defines a Label helper that reads Find<Text>(path).text instead. The characters store tests call Find<TextMesh> for the coins label and Find<UnityEngine.UI.Text> for the eggs count inline. The same path convention is wrapped three different ways, and each call site has to pick the component type correctly or it gets a null component.

I'll add one protected static Label(path) to GameTest. It looks the object up once, tries TextMesh first, and falls back to UnityEngine.UI.Text. The subclass helpers then get deleted, and every inline read, in this file and in the coins store tests, switches to it. I'm not adding a generic Find<T> overload with a type switch, because callers would still need to name the type. If the path doesn't exist, or the object has neither component, it still throws a null reference, same as the old Find<T> code did. The existing assertions must keep passing unchanged: "120" for CoinsLabel, "20" for Eggs, and the CoinsStore and Debrief values. That checks both branches of the fallback.